The CompareTo method in the launcher's Version class uses confusing local names: one is a capitalised `Compare`, which clashes with usual local naming and reads like a method, and another is a vague `compareTo`. The names should say what each holds, and ordering behaviour must stay exactly as it is.

CompareTo in Version first returns 0 for the same reference and 1 when other is null. It then compares _major and returns early if that result is non-zero. Otherwise it compares _minor, and falls through to _patch only when minor is equal. The logic is fine. The trouble is the locals. `Compare` is PascalCase, which breaks local naming and looks like a method or type. `compareTo` echoes the method it lives in and says nothing about which field it compared. I will rename them majorComparison and minorComparison so each name states its field and the cascade reads plainly.

I could fold the whole thing into one chained conditional, or give _patch its own local for symmetry. I am keeping the existing structure and only changing names, so the early-return shape and the ternary stay logically equivalent and the change is easy to review. Nothing outside the method refers to these locals. A test should still pin the ordering: versions that differ only in major, only in minor, and only in patch; equal versions; the same reference returning 0; and a null other returning 1.